The pet door-handling code in PetWorld borrows its distances, heights and delays from tuning constants that belong to other behaviours: WakeAt, DogFleeAt, CarryWeight, DogDodge and CatDodge. Retuning a wake-up delay, a flee threshold or a carry weight would quietly change how pets detect locked doors, how they probe closed panels and how long they wait at a door. The door code, and its comments, read as if those values were meant to be linked. Door geometry and timing should keep their current values but stop depending on unrelated gameplay tuning.

Right now the door logic reads several named constants whose names have nothing to do with doors. The locked-door give-up check counts a pet as waiting when p.Speed is below 0.35 or p.StuckFor exceeds WakeAt. The path probe lifts each sample by WakeAt before the zero-radius ClosedDoorObstacleAt check. The step guard starts its sphere cast at DogFleeAt×sc and extends it CarryWeight×sc past the step. The forward look-ahead and cast distance scale velocity by CarryWeight, the cast radius is DogDodge×sc, the panel probe range starts at CatDodge×sc, and the door stop extends DoorWaitUntil by WakeAt. The comments repeat those names, so they describe the door code in terms of sleep, fleeing and carrying.

The problem is coupling by coincidence. These constants probably hold the values the door code needs today: 0.3 for WakeAt, 0.4 for DogFleeAt, 0.25 for CarryWeight, 0.2 for DogDodge and 0.45 for CatDodge. But each one is owned by a different feature. If someone changes CarryWeight for carrying, the door sphere cast reach and the velocity look-ahead change too. If someone changes WakeAt, both the stuck threshold and the minimum door wait change. Nothing at those call sites suggests a door would be affected, so the regression would be hard to trace.

One option is a new set of door-specific named constants. But each value is used in only one or two places, and the surrounding code already writes its other door tuning as inline literals: 0.35 for the speed gate, 2 m for the door radius, 0.15×sc for the gap, 0.6×sc for the cast base, and 0.9 s and 1 s for the timers. Writing these values inline too makes every door parameter readable at its use site and matches that style. The same clean-up is planned in the cushion and combat code, where CarryWeight, CatDodge, CatSafe, ToastTime, CatFleeMul and HitDamage will give way to their literal values. I'll keep this file consistent with that.

The main risk is changing a value by accident. Each literal has to equal the current value of the constant it replaces, or pet behaviour near doors shifts. I'll check every constant's definition before swapping it rather than trusting the names. Units matter as well. WakeAt appears both as a time (StuckFor and DoorWaitUntil) and as a height lift, so the comments should say "0.3 s" where it is a time and plain "0.3" where it is a lift. CarryWeight is used both as a length multiplied by sc and as a factor on velocity, and both uses become 0.25. The Mathf.Min caps of 1, 1.2 and 1 stay as they are.

Beyond the code, the comments next to each site should state the numbers instead of constant names, so they read correctly on their own. After the clean-up, I should check whether any of these constants still have users. If they do, their own features keep them unchanged. If none remain, that is worth a separate look, not something to guess at here.

A test should pin down the door behaviour at the current numbers. A pet stuck for just over 0.3 s within 2 m of a locked door should accumulate LockedWait, and one stuck for less should not unless its speed is below 0.35. The door stop should set DoorWaitUntil to at least Time.time + 0.3. Most important, changing CarryWeight, WakeAt, DogDodge, CatDodge or DogFleeAt should leave the door cast radius, reach and wait times unchanged.